Web-hosted controls can hand off a "save this file" request through the ISaveFileFromWebProxy interface, but the WPF dialogs layer has no ready-made implementation. Today each caller has to write its own. We want a standard way to prompt the user for a location, using a configurable extension, filter and default name. It should then download the file from the URL and save it, and show a localized error message box if the download or the write fails.

The web controls hold an ISaveFileFromWebProxy in m_saveFile and call SaveFile(url, generateFailedKey, saveFailedKey). Nothing in the dialogs layer turns that call into a real save. I am adding a small class in GuiClr.WpfBase.Dialogs. It takes the default extension, filter and default file name in its constructor, so each caller can set up its own dialog. I will open SaveFileDialogProxy rather than the raw WPF dialog, probably so that tests and other callers can stub it. If ShowDialog() does not return true, the user cancelled, and I return quietly.

I keep the download and the write apart, each with its own localization key, because the two errors mean different things to the user. One says the file could not be generated, the other says it could not be saved. I catch only WebException, ArgumentException and NotSupportedException around WebClient.DownloadData. Around File.WriteAllBytes I catch only IOException and UnauthorizedAccessException. Any other exception still propagates. The download is synchronous, so the UI blocks while it runs. That seems acceptable for a modal save, but a large file would show it. Callers still need to be wired up with their own keys and filters, which is probably the case in the unshown files. A test should pin down four cases: a cancelled dialog does nothing, a download failure shows the generateFailedKey text and writes no file, a write failure shows the saveFailedKey text, and a success writes the downloaded bytes to the chosen path.